The grid tests' survivor helper builds a survivor that does not match how the real prefab is put together. It puts the click collider on the root object, but on the prefab the clickable part is the body, which forwards clicks to the survivor. Tests built on this helper may therefore pass or fail for the wrong reasons. The helper should mirror the prefab. Separately, the shop-selection test should also check that selecting a building marks its attack spots on the tiles, so that behaviour stays covered.

Right now the Survivor helper puts a SphereCollider on the root GameObject, with its center raised by one unit. It then adds a "Body" child that carries only a MeshRenderer with a "Skin" material. A raycast from a click therefore hits the root directly. As I understand the prefab, the collider sits on the body model, and a ReferenceBase there points actionHolder and healthHolder back at the survivor root. Code that resolves a click, or the health of whatever was hit, probably goes through that reference. If so, the helper is testing a path the game never takes.

I'll move the collider onto the body. I'll place the body at position + Vector3.up so the hit sphere sits where the old centered collider was, and add a ReferenceBase with both holders set to the root. I'd rather reshape the helper than keep a root collider and add the reference next to it. Two colliders could make which one a click hits ambiguous, and the point is to match the prefab. Everything is added before go.SetActive(true), as the existing components are, so Awake-time lookups should see the finished hierarchy. Whether click handling really reads actionHolder from the hit object still needs a look in the selection code. If it searches parents instead, the reference is harmless but redundant.

In the shop test, right after clicking the shop and checking the "Outline" shader, I'll assert two tiles. GridManager.TileSelector.IsTileSelected should be true at (-7.5, 0, 6), which I expect to be an attack spot. It should be false at (-6, 0, 6), so the test shows that only the attack spots are marked and not the whole footprint.